The export has several faults. Exporting to an .xlsx file that already exists fails or gives a broken workbook, because the old file's contents get in the way. For failed samples, the deviation cells are decided by the wrong sample, so values show up or go missing in the wrong rows. Target96 exports in linear NPX omit the max LOD row that the NPX export has. An export whose panel list includes a panel that no exported plate uses throws instead of finishing. All four should work so users get complete, correct files.

For .xlsx output the routine builds a FileInfo for the target name and passes it to the ExcelPackage constructor. It then adds a worksheet named "Ct Data" or "Npx Data", deletes the file on disk just before saving, and calls Save. Handing an existing file to the constructor makes EPPlus load that file. A previous export then probably already holds a sheet with the same name, so Add fails, and a file that is not a valid package fails to load. Deleting the file first does not help, because the load has already happened. What I want is a fresh package that is written to the target: construct ExcelPackage with no arguments and call SaveAs(existingFile) at the end. I keep the existingFile variable and the delete step as they are, and I update the comment near the constructor so it describes the new flow.

In the block that writes the deviation values, the two MedianCorrectedNPX values from icdp and dcdp, every Failed check reads sample. The data point comes from the plate sample for that row, and the comment says the cells stay empty for a failed sample, meaning that row's sample. So each check should read plateSample.Failed. There are four such checks, covering both the text writer and the worksheet. All four need the change, or the CSV and the xlsx output will disagree. The worksheet still applies the number format in either case.

The max LOD row for Target96 panels is written only when displayType is NPXValue. Linear NPX is the same measure on another scale, so the row belongs there as well, and I extend the condition to NPXLinear. Whatever writes the row's values probably needs a look, to confirm it converts LOD to linear for that display type rather than printing log values. I leave Ct exports alone.

When the normalization method is written, each panel picks its plate with plates.First. That call throws when no exported plate uses the panel, and the selectedPlate null check after it can never matter. Switching to FirstOrDefault lets that check do its job: such a panel gets no normalization cells. The comment should say so.

Tests should cover four cases. An export to an existing .xlsx path succeeds and yields one sheet. A failed sample leaves its own deviation cells empty while a non-failed sample on the same plate keeps its values. A Target96 export in NPXLinear contains the max LOD row. A panel list with an unused panel exports without an exception.